The manage-screen tests leave some behaviour unchecked. Switching the active group while a concert is running should be refused with notification 21, and the current group and its member list should stay as they were. Nothing tests this yet. The coach level labels in the office (for example the recording coach's "LV." text) should show the saved level and update right after an upgrade, but only the saved prefs are checked today. The rename test also renames the company without first opening the company tab, as a player would have to. These gaps let regressions in group switching and coach display go unnoticed.

In the rename test, the company-name panel is changed before the fan club name, and the company tab is never opened. The fan club rename reads its label from group_P, so the group tab is probably the one in front at that point. A company rename that works without its tab open passes for the wrong reason. I'll move the company rename after the fan club one and tap btn_company_P on the MANAGE clone before it, so the company_P/CompanyName_t label is read from the tab a player would actually be looking at.

Nothing covers what happens when a group is picked during a concert. The game seems to flag a running concert through concert_notifi.concert_chcek_int. I want a C5 test that sets it to 1, opens the group tab, and calls SelectGroup_Btn on the second tile. It then waits briefly so the notification can spawn. It should assert that notification_controll.notifi_N is 21, that NowGroup_N is still 0, and that manage_Group's Member_parent still holds 3 children. That last check proves the member list was not rebuilt for the other group. The flag is static, so I reset it to 0 right after the wait, before the assertions. That way a failed assertion cannot leak a "concert running" state into later tests.

C8 only checks prefs after the trainer upgrades. Reco_T_Lv going from 2 to 3 and Reco_T_pt reaching 1.15 say nothing about what the office shows. I'll wait a second after startup so the teacher images have set up, then assert that Reco_teacher/Lv_t reads "LV.2" from the seeded level. After the upgrades, it should read "LV.3". To catch a refresh that writes the wrong coach's label, I'll also check that Prac_teacher/Lv_t still reads "LV.2". The test already asserts that Prac, along with Vera, Act, Write and Comp, keeps level 2 in prefs.

These assertions need the labels to refresh when a level changes, not only when the room is built. Whether that already happens in the teacher image code still needs a look, and it may need a change alongside these tests. The one-second wait is a guess at how long setup takes. If the labels fill in later, the first check will fail even when the behaviour is correct.